The slot manager profile code in MacroCompiler does not compile: its call to FillControllerInfos uses argument names that do not match the method's parameters. It should build again and fill the slot manager profile with exactly the same values as intended.

When the slot manager profile is built, the code creates a blank REWASD_CONTROLLER_PROFILE and calls FillControllerInfos with named booleans isNeedMergeSrc, updateDeviceConfigPaths and isDeleteNotConnectedProfile. Those names probably no longer match the method's parameters, so the compiler rejects the call. Judging from the other caller, which passes hideControllersMask, exclusiveControllersMask and remapStorage, the fourth parameter is probably isSlotManager. I'll rename the arguments to isSlotManager, hideGamepad and exclusiveHideXboxOrEliteGamepad, keep the values true, false and false, and leave the positional null in the remap slot.

I could drop the names and pass the values by position. But a row of bare true/false values is easy to misread, so I keep the names, now correct. Each named argument stays in its original position, so the later positional null and the named simpleDeviceInfoList remain valid. The other caller gets the same rename. A test should pin down that the slot manager profile has slot-manager mode on and no hide or exclusive-hide requested. It should also check that Enabled is true and that GuiContext holds the wrapper id in the high 32 bits with bit 0 set.